The user-loading and user-insert code in the library carries needless verbosity. Boolean flags are set through redundant ternaries, and the newly generated user ID passes through two throwaway temporaries before it is assigned. This is part of a wider cleanup across the server and library. It should read plainly while behaving exactly as before.

When reading a user, the code sets IsAdmin and IsActive with a comparison against "1" followed by "? true : false". That ternary only echoes the comparison's own result. When inserting, the result of insertCmd.ExecuteScalar() goes into newMaxAutoNrResult, is converted into newMaxAutoNr, and is then copied into USER_ID. Neither intermediate is used for anything else. I'll assign the comparison result directly, and set USER_ID straight from Convert.ToInt32 over the scalar call.

Behaviour should not change. The string comparison is identical. Convert.ToInt32 still receives the same object, so a null or DBNull result behaves as before: null converts to 0, and DBNull probably throws as it did before. I'm deliberately not switching to a different parse or cast, because that could change how odd values are handled. A test should load a user with PERS_L_ADMIN and PERS_L_STATUS set to "1" and to another value, check that the flags match, and check that an insert leaves USER_ID equal to the generated key.